The matching logic in the amoeba-uniting minigame and the monster movement are hard to read. Variables carry throwaway names like `tempOs`, `ttempOs`, `tempIndex`, `temp` and `randIndex`, and nothing in those names says which creature or index they mean. A comment also claims a copy of the first clicked creature is needed before the selection is cleared, which wrongly suggests the coroutine depends on it. I want the click handling, the hide coroutine and the monster movement to read clearly, with names that match their roles. Gameplay must stay exactly as it is now.

When a creature is clicked, the handler fetches its `ObjectSequence` into `tempOs`. If nothing is selected yet, that becomes `clickedCreature`. Otherwise it is the second creature, and the names of the two current children are compared. On a match the sprites fade, a dotted line is drawn between them, both faces switch, effects spawn, and `HideCreatures` is started before `clickedCreature` is set to null. `tempOs` always means "the creature just clicked, which is the target". I'll rename it `targetCreature` so it pairs with `clickedCreature`, and the renderer and index derived from it can use matching names: `tempIndex` becomes `targetIndex`. That index is already passed into the coroutine's `targetIndex` parameter, so the names will finally line up.

The `ttempOs` copy comes with a comment saying it must be taken before `clickedCreature` is cleared so the coroutine still has the first creature. That's not how C# evaluates the call. The arguments to `HideCreatures(...)` are evaluated when `StartCoroutine` is invoked, so `clickedCreature.gameObject` is already resolved to a `GameObject` reference before the next statement nulls the field. The coroutine never reads `clickedCreature`. It only uses its `GameObject` parameter. So I can pass `clickedCreature.gameObject` directly and drop both the copy and the misleading comment. I also considered capturing the object in a local with a clearer name, but an extra local would just keep implying an ordering hazard that doesn't exist.

Inside `HideCreatures`, the parameter `tempClicked` becomes `clicked`. It is used twice: to deactivate the object and to re-enable its `CircleCollider2D`. The wait, the dot destruction and the face reset via `creatureFaces[clickedIndex]` all stay as they are. `target` and `targetIndex` are left alone.

In the dot-drawing loop, the `temp` vector is only used as the spawn position. I'll pass `LerpByDistance(posA, posB, multiplicator)` straight into `Instantiate`. The loop condition already calls `LerpByDistance` again with the same inputs, so the number of dots and where they go don't change. The lerp is still computed twice per iteration, as it is now. I'm keeping the loop's structure and its 0.5 thresholds as they are.

In `StartMonsterMove`, `randIndex` is just a copy of `startPos`, and the name is left over from when the start was probably random. `startPos` is never reassigned, so the `OnComplete` lambda capturing `startPos` instead of `randIndex` gives the same value. The monster still runs from start 0 to point 3 or from start 1 to point 2, then restarts from the other side. The comment above it still holds.

No other file needs to change, since everything renamed is local to this class or is a parameter of a private coroutine. What a test should pin down is unchanged behaviour. After two same-coloured creatures are clicked, both should be deactivated after the wait time. Their faces should go back to index 0, both colliders should be re-enabled, the dots should be destroyed, and a new selection should start fresh. It's worth checking specifically that the first creature, not null, is the one hidden. That covers the removed copy. The monster should keep alternating between the two routes until it is killed.